The event-type enum in BravaTia.Ldap.Models.Enum only covers the original DSS/LDAP events and uses our own names. The service reports these same events under different names and also reports agent events we can't represent. We need to recognise all of them.

The enum today ends with DssConfigChanged = 6, DssDbConfigChanged = 7 and UploadCertificate = 8. Members such as AgentUpdate, AgentDelete, DomainCreate/Update/Delete and EntitiesRelationsAllDelete hold the earlier values. When the service sends an event by its own name, for example LdapDomainCreate or DssCertificateUploaded, or sends an agent event like AgentAlert, it probably fails to parse or gets dropped. I add the service's names as aliases that point at the existing members, so each pair shares one numeric value. Existing stored values and code that switches on the old names keep working, and I don't need a separate mapping table. I also add new members from 9 to 15 for the agent events that have no equivalent yet.

One catch is that aliased values make Enum.ToString and name lookups return whichever name the runtime picks. Any serialization that writes names needs a look. AgentUpdated2 is an odd name but it has to match what the service sends. Tests should parse each service name to the expected value and confirm that the old values have not moved.